The member that holds an object's name across the structural and SAP export code is called `cye`. The name says nothing about what it holds, so anyone reading the section-cut setup, the joint moves, the axis export or `SapNode` has to look up what it is before they can follow the SAP API calls. Please give it a clear, descriptive name everywhere it is used. Behaviour must stay exactly the same: the same names go to SAP and appear in messages. This is a readability change that should make later work on this code less error-prone.

In the section-cut routine, the object's name is passed to SAP as `cye` in every call: `SetByQuad` or `SetByGroup`, then `SetLocalAxesAdvancedAnalysis` for the advanced cut type or `SetLocalAxesAngleDesign` with an optional `SetResultLocation`, and finally `SetResultsSide`. The error message from `StringTable.sgk(62581)` appends it too. The same member names joints in `SapNode` (`ChangeName`, `GetMergeNumber`, `SetMergeNumber`, `ChangeCoordinates_1`, `GetCoordCartesian`), names rows in the axis table export, and is read from story objects through `mLowerStory.cye` and `mUpperStory.cye`. It is plainly the object's name, but the identifier hides that.

I am renaming it to `m_Name` rather than adding a `Name` property over the old field. A wrapper would leave two ways to reach the same value, and the point is that `cye` stops appearing. The declaration is probably on a shared base such as `StructObj` or `StructNode`. Every reader and writer has to move with it, including subclasses like `SapNode` and code that reaches the member through another object (`s.cye`, `pn.cye`, the story references). The compiler will catch any use I miss. What it won't catch is access by string, through reflection or serialization keyed on the field name. I still need to check for that, because such a use would break silently. Other unclear members nearby, such as `cyo`, `slf` and `czc`, are not touched by this rename.

The values passed around don't change, so there are no new edge cases. Empty-name defaulting in the `SapNode` constructors and the pending rename through `cyo` behave as before. A test should show that a section cut, a moved joint and an exported axis row reach SAP under exactly the same names as before. It should also show that the failure messages still end with the object's name.